The comment above the shop-scene robot test in HostTests is wrapped so that some of its lines run past the line width the rest of the file's comments keep to. It should be re-wrapped to that width, with the wording left exactly as it is, so the file reads consistently.

The comment over ShopSceneStrengthensARodAndPlaysTheGacha describes the strengthen-gacha.touches robot run with --item 503010010. It covers the gacha machine and its tutorial, the two spins for coins, and the rod and reel strengthened. It ends with the checks on both client and game server. Its first line carries "(the rod after the" before breaking, and a few other lines also run long. This is probably because the text was edited in place and never re-flowed, so it breaks wider than the other test comments.

I am only re-flowing the same words onto six lines, moving the break points so each line stays within the column the file otherwise uses. Rewording or splitting the description into sentences per step would change meaning and make review harder, so I leave the text untouched. Nothing else depends on comment layout, the test body stays as it is, and no test change is needed.